On the EQ graph control, a band's Q can't be changed by mouse. Dragging a point changes only frequency and gain. Rolling the wheel over a point (or over the current point when the cursor is elsewhere) should widen or narrow that band, redraw the curve, and report the change like a drag does.

This control already handles OnMouseMove, which does its own work and calls OnLocationChange, but it has no wheel handling, so Q stays at whatever code set. I'll override OnMouseWheel. First I look for the EqItem under the cursor with HitTestItem. If there isn't one, I fall back to CurrEqItem so the wheel still works just off the handle. I bail out when there is no item, when Delta is zero, or when the item's Mode isn't EqNodeMode.Custom. Non-custom nodes probably have a fixed Q, so I leave them alone.

Stepping goes through QUp and QDw, which keep Q within MinQ..MaxQ. That way the range logic isn't written twice. Next comes RefreshFilter against _yOutList, which writes Q back to Peq and recomputes the curve. Then I raise PeqMoved with the item, having set CurrEqIndex before stepping, so listeners treat the wheel like a drag. A test should check that one notch moves Q to 1.1 from 1.0, that it sticks at 20 at the top, that the bell narrows away from Fc while the peak gain holds, and that the event fires once.